The device tests wait for background work in several different ad-hoc ways. The define set/reset tests allow up to 10 seconds and then a 300 ms settle. The batch-read test allows only 5 seconds. Command waits use their own settle. This makes them uneven and prone to flaking on a slow device.

The batch-read test also changes register 133 and then writes back a fixed 0x5A. It does that only if every assertion passes, so a failure, or a device that held some other value, leaves the device changed for later tests.

Waits should behave the same everywhere, and the test should always put back the value it found.

Each test that starts work on the connection spins on a condition with Thread.Sleep(100) and then sleeps again. The define test polls up to 100 times while IsOptionUndef stays true, then sleeps 300 ms. The reset test does the mirror of that. The batch-read test polls only 50 times for each callback counter, then sleeps 300 ms. The helper WaitCommand has its own copy of the 100-iteration loop, followed by a 500 ms settle. So the limits and the settle time differ by call site for no clear reason. A 300 ms tail may also be too short for the background work to finish before the next register read.

I want one shared wait on the device helper, WaitUntil. It takes a condition, polls it for at most 100 × 100 ms, then always sleeps 500 ms so the work can end. WaitCommand becomes a caller of it and keeps its assertion. The settle it had before now lives inside WaitUntil, so it must not sleep twice. The tests then call Device.WaitUntil with a lambda, and the Thread import goes away from the test file. I keep the wait as polling rather than making the callbacks signal an event. Polling matches how the helper is already built, and it also covers the IsOptionUndef cases, which have no callback to hook.

The batch read waits now stretch from 5 to 10 seconds. That is intentional, for consistency. The timeout still does not fail by itself; the assertions after it catch a condition that never came true.

Register 133 is the other concern. The test overwrites it with 0x77 and then restores 0x5A at the very end, which an assertion failure skips entirely. I read the current value before writing and wrap the work in try/finally so the original value is always written back. connection.Remove stays after the finally, as before. The test should still pin down that each callback fires exactly once, that regs[0] reflects 0x77, and that regs[1] matches the device buffer at 304.